Saving a print format from the Set Print Format dialog is broken. The saved definition is an empty "Reports" element, so nothing can be reloaded. Reopening a saved layout offers columns in the available list that are already selected. Rebuilding a layout leaves old detail and footer fields behind. Saving should store the full report layout, and reopening and re-saving an existing format should update it cleanly.

When the save code builds the XML, it writes the start document and the "Reports" element and then closes the writer without writing anything inside. The stored format therefore holds no report definition at all. The fix is to write rptReport.ReportDefinition raw into that element. A test should check that the stored text starts with a Report element inside Reports and loads back into a C1Report.

Two other faults show up when a saved layout is reopened. First, the available list is filled by skipping grid columns whose names are in Flds. That is the wrong source here. It should skip columns that already appear in dtSelectedList by their Datafield, so I will test against those rows. Second, the rebuild clears only the PageHeader fields before recreating captions. The detail fields, vertical and horizontal lines, and page footer totals from the old layout survive, so a removed column would leave stale fields behind. I will clear PageHeader, Detail and PageFooter the same way. Clearing by removing items inside a foreach over the same collection is the pattern already used for the header. I am keeping it, but it is worth checking that it really empties each section. A test should remove a column from a saved layout, save again, and confirm that the FormatID is kept and that the field list holds no leftovers.